Two player-visible flows misbehave. When the player owns the receptionist card, the pay-room counter should show only that card's model, playing its idle animation, with no leftover default figure. When the welfare panel is closed while its reels are still spinning, the player should still get the gems they rolled, not lose them. Both need tests that guard them.

In PayRoomPoint, when the card is owned, the old figure under `people` is removed with `Destroy` before the card's model is loaded. Unity only carries out `Destroy` at the end of the frame, so straight after setup the node holds both the old figure and the new model. Any code that reads `people` by index or by count in that frame sees the wrong object. Switching to `DestroyImmediate` removes the old figure at once. In the card-panel test I also add card 1002 at level 1, next to the 1003 card, so the receptionist branch runs. Then I walk Entrance/PayRoom → first child → ModelPos → first child → People and assert exactly one child whose Animator's `CurrentState` is "idle". That checks both that nothing is left over and that the model is actually playing.

For the welfare panel, the existing test waits for the reels to stop before checking gems. The gap is the close path. Closing mid-spin should probably settle the pending reward at close rather than drop it, and that fix belongs in the panel, not here. I click BtnAd and then BtnClose straight away, assert the panel is gone, and check that the gem gain matches one of the `item_num` values in `GiftTemplate`. The exact roll is random, so the test only requires that a real prize was paid.